The service calls that return images and text pass values through temporary variables that serve no purpose, such as `s` for the question and `v` then `data` for the response body. Simplify them so each value is read and used directly. Behavior must stay exactly the same.

In the image generation method, the question is copied into a local `s` before it goes into `UserModel.Question`. After a successful POST, the body is read into `v` and then copied into `string data`. Neither copy changes anything. The same habit shows up in the sibling services, along with `await Task.FromResult(...)` wrappers and `? true : false` ternaries. They make readers wonder whether some conversion happens. I'll assign `message.Question` straight to `model.Question` and read the body directly into `data`. This is a pure cleanup, so I won't add any other checks.

Behavior has to stay identical. An empty body is still skipped by the `data != ""` check, and any non-empty body, including "null", still passes that check into whatever follows it. The raw body is still stored without parsing. Existing tests for image generation should pass unchanged. A useful test mocks a success response and checks that the raw body ends up where it did before. It should also check that an empty body still takes the empty path.